In RoomList, the content-height calculation after rooms are created copies `count` into a throwaway local `Co` only to use it once. The extra variable adds noise. The sizing should read directly from the room count so the intent is obvious to the next reader.

After the loop that reads each room's fields and calls CreatRoom, the method copies `count` into a local `Co`. It then sets the content RectTransform's height to `Co` times the sum of the room prefab's height and the VerticalLayoutGroup spacing, keeping the current width. `Co` is assigned once and never modified, so it only adds a name to track. I'll drop it and use `count` directly in the sizeDelta expression. Behavior stays identical.

The comment above, with its worked example of three rows at 180 plus 6 spacing giving 558, still describes the expression. It stays as is. A larger cleanup would cache the repeated GetComponent calls, but I'm keeping this change to the redundant alias. A test that populates the list with a known number of rooms should check that the content height still equals count × (prefab height + spacing), including 0 for an empty list.